The fade-in effect script stores its working tint in a field named `colora`. The name is unclear and does not say that it holds the material's `_TintColor`. Rename it so the intent is readable. The fade must keep behaving exactly as it does now.

Today `EffectVisible` keeps a `Color` field called `colora`. In `Start` it reads `_TintColor` from `rend.materials[0]` into that field and zeroes its alpha. `ProcessGateLeaf` adds 0.0062 to the alpha on each tick and writes the colour back through `SetColor`. The code itself is fine. The only problem is that the field name tells a reader nothing, and similar unclear names (`islove`, `_rang`, `_block`) are being tidied up elsewhere in the project at the same time. I'll call it `tintColor` because that matches the shader property it mirrors.

This is a pure rename of a private field, so no other file should reference it. Still, a quick search for `colora` is worthwhile before finishing. The timer setup stays untouched: 60 ticks at interval 1, ending near 0.372 alpha, not fully opaque. So does the use of `materials[0]`, which gives each renderer its own material instance. No new test is needed beyond checking that the fade still ramps the same way.